The request-to-join menu prefab and the private-talk menu prefab are built by two separate, nearly identical blocks. Each block creates a view child, adds a SpriteRenderer avatar icon with an Unlit/Transparent material, and wires the icon into the view. Having the same setup in two places means the copies can drift apart. The goal is a single shared way to build any menu whose view shows the other user's avatar icon, with the resulting prefabs unchanged.

Today `Fill` for the user role device builds "RequestToJoinMenu" by hand. It creates the prefab with `UnityHost.NewPrefab` and a child named "RequestToJoinMenuView". Under that child it puts an "AvatarIcon" SpriteRenderer using `Shader.Find("Unlit/Transparent")`. It then wires the icon to the `avatarIconRenderer` field of a `RequestToJoinMenuView`. The private-talk setup does the same for "PrivateTalkMenu" with `PrivateTalkMenuView`. The only differences are the prefab name and the view type.

I'll move that sequence into a generic helper in the private-talk prefab class. It takes the view type as a type parameter constrained to Component, derives the view's name as name + "View", and returns the menu. Both call sites then shrink to one line. The helper has to be `internal` so this file can reach it.

The names are the thing to check. The view names come out as "RequestToJoinMenuView" and "PrivateTalkMenuView", exactly as before. The controller is still added to the menu root, and the reflection read of `requestToJoinMenuPrefab` and the wiring after it are untouched. A test should confirm that each built prefab has a view child with the expected name. It should also confirm that the correct view component's `avatarIconRenderer` points at an "AvatarIcon" SpriteRenderer under that child, using the Unlit/Transparent material.